Several desktop view models and services spell out fully qualified names inline, such as Domain.Sync.SyncState, NorvaNor.Domain.Sites.Site and System.Text.Json.JsonSerializer. This makes the code noisy and inconsistent with the rest of the codebase. The wanted outcome is the same types referenced through ordinary namespace imports, with no change in behaviour.

In this file, ShellViewModel.Refresh counts a site's outbox operations whose state is not Confirmed. SiteChooserViewModel groups non-confirmed operations by SiteId. Both refer to the state enum as Domain.Sync.SyncState.Confirmed. Both already resolve because the file sits under NorvaNor.Desktop and the root namespace is reachable, but the partial qualification reads oddly beside the using directives for NorvaNor.Domain.Security and NorvaNor.Domain.Sites. I'll add a using for NorvaNor.Domain.Sync and shorten both references to SyncState.Confirmed. The comparisons, grouping and GetValueOrDefault fallback stay exactly as they are.

The same cleanup applies elsewhere in the same pass. ExpenseStore's SyncOperation, AppServices' Site, the UpdatesViewModel types, AppConfig and the JsonSerializer calls in UpdateService and ReferenceCache all get imports in place of inline qualification. The one thing I need to check is that no new import causes an ambiguity, for example a Site or SyncState name that now clashes with another imported namespace. A clean build covers that. Existing tests on pending counts and per-site queue counts should pass unchanged, since the behaviour does not change.